The engine's 3D vector type now needs to be used under the name Dunk98Vec3, but the shared shape helpers in this file (the textured floor quad, BoxTex, Box, the tiled roof strip and the octagonal pillar) still build every point as a FatalFightVec3. The vector has to be used under one name everywhere. If these helpers keep the old name, they no longer agree with the mesh methods and scene code that take vectors, and the project stops building. The geometry, UVs and face orientation must come out exactly as they do now.

Today every helper here builds its corners with new FatalFightVec3(...). It passes them to FatalFightMesh.AddQuadTex, AddQuad and AddTriFacing, along with an inside reference point that decides which way each face points. BoxTex and Box take their two corner arguments as FatalFightVec3 and compute the centre as (a + b) * 0.5f. The roof strip builds an outward reference point and a per-quad centre. The pillar builds its mid-height centre, its top point, and the eight ring corners from cos and sin of angles that start at f and step by PI/4. Its caps use top minus a unit Y vector as the inside point.

The need is purely one of naming. Other code that touches vectors also has to take Dunk98Vec3. That covers the mesh's Verts and Normals arrays, AddVert, AddTriFacing, AddQuad, and the Cross and Dot calls inside them. It also covers the ring helper that builds segment centres and RingPoint results, and the scene code that calls BoxTex, FatalFightShapes.Box and AddQuad. Once those signatures change, any FatalFightVec3 left in this file is a type mismatch, or refers to a type that no longer exists. So I change the parameter types of BoxTex and Box and every constructor call in the bodies to Dunk98Vec3, and nothing else.

I could leave the old name in place through a using alias, or keep a thin FatalFightVec3 wrapper around. Both would leave two names for one value type in the same namespace, and readers would have to work out that they are the same thing. A straight rename keeps one spelling. I also leave FatalFightMesh and FatalFightShapes as they are. Only the vector type is being renamed, and mixing in other renames would make the change harder to check.

Behaviour has to stay exactly the same. No arithmetic changes. UvBias and Texels still drive the UVs, the roof still scales V by the slope length from Math.Sqrt, and the pillar still pushes its corners out by 1 / cos(f). The two-pass loop still adds the eight side quads before any cap triangles. The rename depends on the new type keeping the same surface: X, Y and Z members, a three-float constructor, addition, subtraction, multiplication by a float, and the static Cross and Dot plus Normalized used inside the mesh. If any of these differ in name or argument order, the renamed calls will not compile. That failure is the useful one, since a silently different operator would be far worse. I still need to check the rest of the project for leftover FatalFightVec3 uses in files I am not editing.

Beyond this file, every other file that uses the vector type has to change together: the mesh, the ring and cap builders, and the temple and ground scene code with its kerb stones, platform, pillar bases, lintel, keystone and eaves. The build is the main guard here. A project-wide search for the old name should come back empty before I finish.

A test should pin down that the output is unchanged. For fixed corners, BoxTex should add five quads and Box four, with the same vertex positions, UVs and per-triangle normals as before. The pillar should produce eight side quads, followed by the cap triangles when a cap is requested, and the normals should point away from the axis. The roof helper should add nothing when rows is zero or less, or when x1 is at or below x0. Comparing the full vertex, UV and normal arrays of one built scene against a stored snapshot would catch any accidental change in winding or coordinates.